The character-creation main screen uses the abbreviation "qorc" for the Quick-or-Custom chooser in many places: field names, the focus index and its pointer flag, the hover, press and focus helpers, and a local flag. A reader who doesn't already know the shorthand can't tell what it means, and the screen's own node path and panel enum already spell out "QuickOrCustom". The same shorthand appears in the panel setup of the other character-creation screen. I want these identifiers and the comments that mention them to read as plain words. Behaviour must stay exactly as it is.

Today UiCharGenMainScreen keeps _qorc (the container found at "Side/QuickOrCustom"), _qorcFocus (-1 for none, 0 for Quick, 1 for Custom), and _qorcFocusByPointer, which marks focus that came from the pointer. The methods HoverQorc, SetQorcFocus and PressQorc act on these. Refresh uses a local bool named qorc to toggle between the chooser and the steps list. The naming problem is a real one: the node path, CharGenPanel.QuickOrCustom and the QuickOrCustomBack event all use the full phrase, and only the private code uses the four-letter contraction. Someone tracing focus handling has to map "qorc" back to the chooser before the logic makes sense.

I'm doing a pure rename. The fields and methods become _quickOrCustom, _quickOrCustomFocus, _quickOrCustomFocusByPointer, HoverQuickOrCustom, SetQuickOrCustomFocus and PressQuickOrCustom. The Refresh local is a slightly different case. Calling it quickOrCustom would read like a second handle to the control, because it sits right next to _quickOrCustom.Visible. Since it is a bool answering "is the session on this panel", I'm naming it onQuickOrCustom. I thought about shortening the whole family to "chooser" instead. I rejected that because the full phrase matches the node path and the enum, so grepping for "QuickOrCustom" then finds everything related to the panel.

Comments need the same treatment. The doc comments on the focus field and the pointer flag refer to PressQorc, HoverQorc and SetQorcFocus by name. The comment in HoverQuickOrCustom explains why the pointer flag is set after the call, because the setter clears it, and it names both the setter and the flag. The comment in Refresh about passing -1 names the setter too. A stale method name left in a comment would mislead a reader more than the old abbreviation did, so every one of these gets updated.

The risk I care about is changing behaviour by accident while touching so many lines. The conditions must stay identical. In the pad branch of SetPad, focus is set to 0 only when the current focus is below zero. Hover focus is dropped only when all of these hold: not in pad mode, the focus came from the pointer, the focus is 0 or higher, and the focused button is not hovered. _Process has that same check. The Up/Down toggle computes 1 minus the focus, and from no focus both keys land on Quick. The ordering in HoverQuickOrCustom also has to stay: it computes moved first, calls the setter, then sets the pointer flag, then plays the sound. Finally, the debug dump must still print "focus=" followed by Quick, Custom or "-", because anything that compares that output depends on the exact text.

Outside this class, MainCgScreen has a local named qorc that holds the view from context.View("qorcpnl", false). I'm renaming it to quickOrCustom so the two screens match. The "qorcpnl" string is a resource identifier, not a code name, so it stays as it is. The button names QUICK_CHAR_BTN and CUST_CHAR_BTN and the LB_DESC and BTN_BACK lookups stay the same as well. Every renamed member is private or a local, so nothing outside should break. Still, I'll search the project for any remaining "Qorc" or "qorc" identifiers, for example in tests, to make sure none are left.

For tests, the existing debug-dump output is the natural fixture. The test should check that a pointer hover followed by the pointer leaving clears the focus. It should check that in pad mode, opening the panel focuses Quick. It should check that the first Accept with nothing focused only focuses Quick and the second Accept invokes QuickChosen. It should also check that Up and Down toggle the focus. The same expectations should pass unchanged before and after the rename.